When a row in an uploaded Excel sheet has an empty Shop Code cell (column 2), the import crashes with a null reference error. It should treat the blank as an unknown shop code, so the user gets the usual "check row N column 2" message instead of a failure.

The loop reads rows from 5 through ws.Dimension.End.Row and matches each row's column 2 against outlet shop codes by calling ws.Cells[rowNumber, 2].Value.ToString(). An empty cell has a null Value in EPPlus, so ToString throws inside the Where lambda before the shopid == null check can run. Trailing rows that keep formatting but have no values probably trigger this too, because Dimension can reach past the real data.

I am switching to a null-tolerant ToString(object) helper that probably returns an empty string for null. That keeps the existing Trim().ToLower() comparison. The blank then matches no shop, shopid stays null, and the existing Vietnamese error message fires for that row. Other cell reads in this importer likely have the same pattern and should use the helper too; I still need to check them. A test should upload a sheet with a blank column 2 and expect the row-specific message, not an exception.